Adding a control-number range for 480.7D forms and then assigning numbers should start at the range's From value. Today a newly added range can begin counting at 000000000, so the forms get numbers outside the range the user typed. The counter should begin at From whenever it sits below the range. A counter already inside the range must be kept. Alongside that fix, the 480.7D jobs need test coverage: import with its error report and batch delete, adding forms for payees already on file, assigning and resetting control numbers, and electronic-filing validation.

`frmControlNumbers.SaveRanges` validates every row in `DsClientData.tblControlNumbers`. Both ends must be nine digits and From must not be above To. If any row fails, it shows the exclamation message and returns False. For a row that passes, it seeds the counter only when `ControlMax` is null or an empty string. It then pushes the table through `TblControlNumbersTableAdapter.Update`.

That seeding rule is too narrow. A fresh range row probably carries a default `ControlMax` of 000000000 rather than null or "". In that case the existing check never fires, and assignment starts counting from zero instead of from `ControlFrom`. The fix I want is to treat any counter below the range start as "not started yet": when `Val(row.ControlMax)` is less than `CLng(f)`, set it to `f`. I keep the `IsControlMaxNull` test in front with `OrElse`, so a null never reaches `Val`. An empty string still gets seeded, because `Val("")` is 0. I prefer comparing numerically over listing sentinel strings like "000000000". The numeric rule also covers a user who raises From on an existing range: a counter left behind the new start moves up to it. A counter already inside or past the range is left alone, so numbers already handed out are not reissued. I update the summary comment to say this.

The second part is tests in `JobTests`, each built on the `F4807DFile` fixture. The import test builds an `F4807DImportLayoutDataTable` with one good SSN and one bad one ("12") and runs `ProcessImportData` through the navigation form. It removes the bad row, imports again, and then pins down four things. There are two forms but only one distinct payee, so the second import reuses the payee by SSN. `Line01Tot` comes through as 100.5. Exactly one preview, the error report, appears. The grid shows two rows. It then opens `frmImportBatch`, expects two batches, and deletes the first. Both forms and the payee should be gone. I should check that deleting that batch is really meant to remove the payee too, since the second batch still pointed at it. That is what the assertion will require.

The payee-select test adds one form and calls `frmPayeeSelect.AddForms` with that payee's ID. It expects one new ID back and two forms for entity 1.

The control-number test is the one that exercises the fix. It first saves a reversed range (200 to 100) and expects `SaveRanges` to refuse it. It then corrects To to 299 and expects the save to succeed. After that it sets sorting by Name through `frmSettings` and runs `ControlNumbers.AssignControlNumbers`. The expected result is ANA at 000000200, ZOE at 000000201, and the counter left at 000000202. This proves both the seeding at From and the sort order. Finally, clicking the reset menu item should clear every form's `ControlNo` and bring the counter back to 000000200. I need to confirm the reset code restores `ControlMax` to From rather than to zero. If it writes zero, that assertion will not pass, and I will have to look at the reset handler.

The validation test starts from a clean form and expects `ValidF4807D` to pass. It then checks that a negative `Line03Tot` fails, and that a one-character zip code fails even after the amount is fixed. Each failure should add one preview, two in total. These tests reach private controls through `F4807DFile.Field`. If a control is renamed, the tests will break loudly instead of passing silently, which is acceptable.